The stencil's default drawing rectangle and its width-based scale factor both hardcode the 152×32 plate size, even though the drawing region's dimensions are already defined elsewhere. If that size ever changes, these spots silently drift out of sync. They should follow the single definition.

Right now `DefaultPaintRectF` is built from the literal 152f by 32f. The transform code computes its scale as `rect.Width / 152f`, so a width of 304 gives 2× and the height follows the 152:32 ratio. `DrawRegionWidth` and `DrawRegionHeight` already describe the drawing region. Repeating the numbers means two sources of truth. I'd rather point both uses at those names than add another local constant, since that would just repeat the duplication.

I need to confirm that those members really equal 152 and 32, or rendering and scaling will shift. I also need to check that they are compile-time constants, or at least initialized before `DefaultPaintRectF`. A static readonly field declared later would still be zero when the rectangle is built. If they're integers, the float cast on `rect.Width` still keeps the division in floating point. A test should pin the default rectangle at 152×32 and a 304-wide target at scale 2.